The duplicate-check code for adding notification message recipients is hard to read because its variable names say the wrong thing. The flag that marks an address as already added for a client, a staff member or the message is named `attachExist`, as if it were about attachments. The list that collects addresses that passed the duplicate check is named `existingEmails`, which suggests the opposite of what it holds. Anyone maintaining this module can easily misread the logic. The names should describe what they hold, and behaviour should stay exactly the same.

Three methods in this view model do a duplicate check before saving a recipient. The client path compares the selected client id with each matching recipient's ClientId. The staff path compares the staff id with StaffId. The bulk path walks a set of split addresses and flags one as a duplicate when a matching recipient has a null StaffId. All three use a boolean named `attachExist`. It is set to true when a duplicate is found, and the save runs only when it is still false. Nothing here concerns attachments, so the name probably came from code that was copied over, and it misleads anyone reading the checks.

The bulk path has a worse name. `existingEmails` collects the addresses that were not found to exist. The comment above it already says it holds addresses that passed the duplicate check but are not yet validated. The second loop then names each item `existingEmail`, skips empty pieces, trims it, validates it, and saves it. Read by its name, the code looks like it saves duplicates. I will rename the flag to `alreadyAdded`, the list to `emailsToAdd`, and the loop variable to `emailToAdd`, so the names match the comments and the control flow.

I am renaming only, not restructuring. The code invites other cleanups. The `alreadyAdded = false` assignment after the save in the client and staff methods is a dead store, and the flag could be replaced by a LINQ Any check. I am leaving those alone so this change stays purely a rename and is easy to review. The per-address reset in the bulk loop is not dead code. It matters because it stops one duplicate from dropping the addresses after it, so it has to stay, under the new name.

Every use of each local must be renamed in its own method. The client and staff methods each declare their own flag with `var`, while the bulk method declares it with `bool` inside the else branch, so there is no cross-method scope to worry about. In the bulk method, `newEmail` gets its value from the trimmed loop variable, so that reference has to follow the rename. These are all locals, so nothing outside the file should depend on them, though a quick search of the project for `attachExist` and `existingEmails` costs little.

Tests should confirm behaviour is unchanged. The same address under a different client is saved, and under the same client it shows the message and is not saved. The staff path behaves the same way with staff id. In the bulk path, a duplicate in the middle of the list still lets the later addresses through, and empty pieces and invalid addresses are still skipped.